On the configuration page, the Burnout, RefSel and Pga pickers only show the values the model held when the page opened. If the model's configuration changes while the page is open, for example after a read from the device, the pickers keep showing the old selection. The UI then disagrees with the stored configuration, and the user may see, or save back, stale settings. The pickers should always reflect the model's current values.

Right now ConfigurationConfigPageVM sets the backing wrappers _burnout, _refSel and _pga once from the model. Each WhenValueChanged subscription only raises PropertyChanged for Burnout, RefSel or Pga. At subscribe time that works, because the wrapper already matches the model. On a later change, though, the picker re-reads a wrapper that was never updated, so it gets the stale value back. The notification fires, but nothing behind it has changed. The fix is to use the value the observable delivers: rebuild the wrapper with EnumHelper.Get(v), then raise PropertyChanged. I'd rather keep the wrappers and refresh them in the subscription than have the getters compute a new wrapper on every read. The pickers probably compare the selected item against the PgaElements-style arrays, and a fresh object on each read could break that selection match. I'll update the summary and the inline comment to say the wrapper is refreshed both at subscribe time and on every later change.

These subscriptions now write state, so a page that is left behind must not keep listening to the model. ConfigVM builds a new config page for each edit, so the old ConfigurationConfigPageVM should be disposed when Content changes. The list pages are kept alive. A test should change Configuration.Pga (and the other two) after the VM is built, then check that the property returns the matching element and that PropertyChanged fires. It should also check that a disposed VM no longer reacts.